The DT Payment List for ZNH import declarations can no longer be built: the loop over documents still reads the old member names from the duties-and-taxes helper's result. Each row needs to take its duty, VAT, fee, date, TIN and incoterm from what the helper now returns.

For each document, the loop calls DDovozZNHFedReportHelper.GetDutiesAndTaxes and reads duty, vat, handlingFee, paymentDate, tin and incotermsAndLocation from the result, plus Item4 for the payment info. The helper's result now probably exposes differently named members, so these reads no longer resolve. I map each local to its counterpart: Duty, Vat, TotalCustoms for the handling fee, DatumPodani for the date, ICO for the TIN and AdresaEORI for the incoterm. Item4 stays as it is. I keep the local names so the rest of the loop, from the sum of duty, VAT and fee to the rule that skips documents with no charges and no payment info, reads them exactly as before.

Some of these mappings are not obvious, for example using TotalCustoms as the handling fee. I still need to check in the helper that each one holds the value the report column expects, and that it is not null where the sum depends on it. A test should pin down one document's row values and check that a document with no charges and no payment info still produces no row.